Once a deep-linked showroom has been opened from a notification and closed, the app does not reliably keep track of which page is on screen. A second showroom notification, or the hamburger menu back on the markets page, may act on the wrong page. Buyers should be able to open showroom notifications one after another and still use the menu afterwards.

The navigation container keeps a `flyoutPage` field that it sets once in its constructor. `CurrentPage` and the flyout operations read from that field. A deep-linked showroom appears on the modal stack, probably inside its own FlyoutPage. While it is open, the stored root FlyoutPage is no longer the one on screen. After it closes, things like the hamburger probably go to the wrong instance. I will make `flyoutPage` a computed property: the last FlyoutPage on `Navigation.ModalStack`, or `Detail as FlyoutPage` when there is none. The constructor then keeps its newly built page in a local. The other option is to reassign the field on every modal push and pop, but that needs hooks in every place that opens or closes a modal and could get out of sync. Reading the stack each time avoids that.

For tests, J43 should open A's showroom from a notification, press back to the market home, then open B's and check that it shows Birch Studio. A new J14 test should show a modal showroom, close it back to the same markets page, and confirm the flyout opens. Several tests simulate the same notification call, so I will put it in one harness helper that returns the showroom details page model, waiting up to 60 as J43 does now. The existing test in the other file will use that helper too.